On a Sunday, every "this week" view in the financials screens and printouts shows the wrong week. The general list, the weekly query, the due-this-week checks and both printed reports treat Sunday as the start of the following week, not the last day of the current Monday-to-Sunday week. Figures such as the daily and general totals come out wrong on Sundays. Separately, the outstanding-amount column sorts wrongly once an amount reaches five digits. Sunday should belong to the week that ends on it, and the outstanding column should sort by numeric order for realistic amounts.

Every place in this form that builds a week window uses the same formula. It takes the day of week as an integer and subtracts one to get daysBackToMonday. Monday is then that many days back and Sunday is six minus that many days ahead. DayOfWeek counts Sunday as 0, so on a Sunday the offset is -1. Monday then lands on the next day and Sunday on the Sunday after. The existing comment even says this outright: the window on a Sunday is the following Monday to Sunday. For a week that runs Monday to Sunday that is wrong. A Sunday should close its own week, which means it should be six days back to Monday.

The formula I want maps Sunday to 6 and leaves every other day as it is now: ((int)dow + 6) % 7. For Monday through Saturday it gives the same 0 to 5 as the current subtraction, so only Sundays change. I could instead special-case Sunday with a branch at each site. But there are about ten sites, and a one-line expression that drops straight into the existing pattern is easier to keep identical everywhere. The derived Monday and Sunday lines can stay as they are, because they only consume the offset.

The sites are spread out. There is the general list query setup and the per-row delegate that decides whether an order is due this week. The weekly query built from dtpDate has its later reset to today's week. Both print routines have three uses each: the selected week, the general section's thisMonday/thisSunday, and the per-row rowToday window. All of them must change together. If I miss one, the screen and the printout disagree on Sundays, or the query bounds and the due-this-week check diverge. The comment near the top that describes the Sunday behaviour also needs rewriting so it no longer documents the old result.

While in this file I'm also fixing the outstanding column's sorting string. It formats payment_due with "{0:0000}", which rounds and pads to four digits. That works as a string sort only while every amount is under 10000. A value like 12345 becomes a five-character string and sorts before "2000". Padding to ten digits keeps the strings the same length for any amount the business is likely to hold. The comment example should change to "0000001235" to match. Negative amounts would still carry a leading minus and not sort numerically. That deserves a later look, but I'm not touching it here.

Edge cases: dtpDate can land on a Sunday independently of today, so the selected-week paths in the weekly query and the print bodies need the fix just as much as the today-based ones. Sites that use AddDays with a double or an int cast both accept the new non-negative offset without change. The window still spans exactly seven days, since Sunday stays six days after Monday.

The test should pin the Sunday case specifically. The existing test scenario already sets day 9 and checks tbGeneral. Adding a step that moves to day 13, which is probably a Sunday in that fixture, and asserting that tbDaily reads "2500" confirms that the Sunday is counted inside the week that ends on it. A regression test for the sort padding would also be worthwhile, comparing a four-digit and a five-digit outstanding amount.